The buffer type used to read and write SSH and SFTP packet bodies goes by an unreadable name, `fqejj`, in every constructor, `Dump` override and extension writer. Readers cannot tell what it is. It should carry a descriptive name, `SshBuffer`, everywhere it appears, with no change in behaviour.

Today every packet that loads from or writes to the wire takes an `fqejj`. That covers `FileAttributesPacket`, with its reading constructor and its `Dump` override that forwards to `attributes.Dump`. It also covers the abstract `Dump` in the base packet, `NamesPacket`, `NameItem`, `ProtocolVersionPacket`, `ChangedAttributes`, the Kex reply and init constructors, and the `mocls`, `rjvay` and `ofrex` overrides. The name says nothing about what the type does, even though it is the common reader and writer for every message. I am renaming the type itself rather than adding an alias or a wrapper, so that one name is used across the code.

An abstract `Dump` with overrides in many subclasses means I have to rename every signature at the same moment, or the overrides stop matching. That includes the interface method `ubsfi`, and the places that construct the buffer directly, such as the extension-data parser. Other references probably remain in files I have not touched yet, so the build is the check. A round-trip test should pin this down: dump a `FileAttributesPacket` and read it back for a version before 4 and for version 4 or later, and the bytes should stay the same as before.